The Panel component routes the lineup side payload through a helper with a cryptic name, `afj`. Its only job is to forward to `TeamInfo`, so the name hides what it does. Readers should see directly that `Lineup2Data` builds each side from the team info. This is a cleanup that should not change behaviour.

Right now `afj(int teamId)` returns `TeamInfo(teamId)` as `object?`, and its doc comment calls it "The KadroCift side payload". `Lineup2Data` calls it twice, for `homeTeamId` and `awayTeamId`. Renaming it to something clearer would still leave a one-line indirection that adds nothing. So I'll delete the helper and call `TeamInfo` inline. The one catch is the return type. The anonymous object's `home` and `away` properties would take whatever `TeamInfo` returns instead of `object?`. That probably makes no difference when the payload is serialized, but I should check that `TeamInfo`'s declared type serializes the same way.

Before deleting, I need to search the rest of Panel, including its other partial files and markup, for any other `afj` callers, because a leftover call would break the build. This fits the same naming tidy-up being done on the render-mode attributes in the other pages. A test should confirm that `Lineup2Data` still produces the same home and away payloads for given team ids.